The lobby manager still takes the text of its user-facing alerts from the old message table, not from the language lookup the library should be using. This covers the logon failures, the forced-logoff note written into chat, the account-expiry warning, the serial-number results and the new-account notices. Because of this, those texts may not follow the chosen language, and two separate sources of strings have to be kept in step. Every alert and chat note in the lobby manager should resolve through the single language lookup. The keys and the existing behaviour should stay exactly as they are.

Right now each failure handler in the lobby manager builds its alert text by calling Messages.Mess with a string key and passes the result to m_pWinLink.Alert. OnInvalidPassword then calls HandleForcedLogOff(2). OnAlreadyLoggedOn, OnAccountLockout, OnGuidDisabled and OnReceiveIdTimeout each call HandleForcedLogOff(1). In the branch that logs off, HandleForcedLogOff calls m_pConnection.LogOff() and then m_pWinLink.Close(nPopCount). It ends by writing the text for M_SERVER_FORCED_LOGOFF into chat. The serial-number result handler maps codes 0 to 6 to one M_SERIALNUMBER_* alert each, and 7 or any other value shows nothing. The new-account path joins the username to looked-up texts such as M_EXISTS_ALREADY, M_IS_RESERVED_NAME, M_NEW_ACCOUNT and M_LOGIN.

The problem is where the strings come from, not what the code does with them. I want every one of these lookups to go through Language.Mess, so the lobby has a single source of localized text. I'll change only the call target at each site and pass every key through character for character. Some keys are upper case and some are mixed, for example "m_server_Timeout", "m_Guid_disabled" and "m_you_are_Already_connected". I still need to check whether the Language lookup is case-sensitive and whether each of these keys exists in its table. If I normalized the casing, or a key turned out to be missing, the alert could silently come back empty or show the raw key.

I considered leaving Messages.Mess as a thin forwarder to the language lookup, which would let this file stay untouched. I prefer to call Language.Mess directly. Two names for the same lookup would hide which one is the real source and invite drift later. Whether Messages is still referenced anywhere else in the project needs a look before it can go away. I am not restructuring the handlers, and the close counts and the order of alert, LogOff and Close stay as they are.

A few edge cases matter. The literal pieces in the new-account message, "\nOK.\n" and "....", are not looked up today, and I'll keep them that way rather than widen the scope. Codes 7 and default in the serial switch must still show no alert. OnReceiveIdTimeout is reached from the id timer that LobbyClientConnection starts in DoLogon, so that alert probably fires on a timer thread. This change doesn't alter that, but the Language lookup has to tolerate being called off the UI thread. The lobby manager only sees the window side through the abstract LobbyManagerWinLink. That makes the substitution invisible to the host program, apart from the text it receives in Alert.

Beyond this file, I'll search for any other callers of Messages.Mess so the move is complete. I also need to confirm that Language exposes a static Mess taking a string and returning a string in the FrameWork namespace, or is reachable from it.

For tests, I'd subclass LobbyManagerWinLink with a fake that records the strings passed to Alert and the counts passed to Close. Each logon-failure handler should produce exactly the Language.Mess text for its key. Invalid password should close with 2 and the other failures with 1 whenever the logoff branch is taken. The forced-logoff path should log the M_SERVER_FORCED_LOGOFF text to chat. Serial codes 0 through 6 should each raise one alert with the matching key, and 7 or an out-of-range value should raise none. The user-exists and reserved-name alerts should start with the username followed by a newline.